When a message arrives, the code that builds the Urban Airship in-app notification keeps the built message in a variable called `btm`. The name is unclear and says nothing about what it holds. It should name the in-app message plainly, so readers can follow the hand-off to the message manager without guessing.

Right now a fresh InAppMessage.Builder is configured with the alert text, the duration taken from MESSAGE_RECEIVED_NOTIFICATION_DURATION, the bottom position and the primary colour taken from bgColor. The result goes into `btm`. Later, inside the MainLooperHandler.Post callback, `btm` is set as the manager's PendingMessage and then ShowPendingMessage is called with App.RunningActivity. The abbreviation hides that the value is the in-app message itself, so I am renaming it to `inAppMessage`, which matches the type and the manager property it feeds.

This is a pure rename of a local. The builder chain, the posting to the main looper and the show call keep working exactly as before. The only other use is the lambda that captures it, so that reference must change too, or the code will not compile. Nothing outside this method can see the local. A test has nothing new to check beyond confirming that the pending message still gets set and shown.